The solar-term table shows the wrong heading over several of its columns. The Luo Pan direction column is titled as the astrology sign, and the astrology sign column is titled as the Luo Pan direction. The sun longitude column carries the term start date heading, and the term start date column carries the sun longitude heading. Anyone reading the table sees data under misleading titles. Each column should be labelled with the heading that matches its data, and the existing widths should stay as they are.

The Columns dictionary maps each ColumnsSequence value to a ColumnSpecifics, which pairs a header string from resources with a width. For LuoPanDirection the header is RowHeader__AstrologySign, and for AstrologySign it is RowHeader__LuoPanDirection. SunLongitude gets RowHeader__TermStartDate and SolarTermStartDate gets RowHeader__SunLongitude. So two pairs of labels are swapped. The cause is simply wrong resource IDs in the initializer. The enum keys and the widths (120, 80, 60, 100) look correct for the data each column holds.

The fix is to swap only the resource IDs and leave keys and widths untouched. I could reorder the entries or change the enum, but that risks moving data rather than labels. CelestialStem using RowHeader__SolarTermChineseName and SolarMonthChineseName using RowHeader__HeavenlyChineseName also look odd by name. I'm not confident those are wrong, so I'll check what those columns render before touching them.

The month-model initializer has its headers rotated among five columns rather than swapped in pairs: GregorianDate, ModernName, EarthlyBranchName, PhenologicalName and TotalDays all carry the wrong headers. I'll correct that one alongside this, again keeping its widths. A test should build the model with a context and assert that the header for each ColumnsSequence key equals the resource string of the same name. It should also check that the widths are unchanged. That pins down the mapping, so a future shuffle of entries fails loudly.